When an online measurement with a LOG220 stops, the recording is renamed after its last reading. If a recording with that name already exists, the rename fails and the window probably ends up broken. Instead, the recording should keep its current name, stay listed in Messungen and in the customer tree, and the window should keep working.

Stopping an online measurement turns the working table into a final recording whose name is built from the logger type, the serial number and the time of the last reading. If a table with that name already exists, the rename throws. In the start paths of the online measurement the exception is swallowed by an empty catch that leaves sql_connection open, so every later database call from the window probably fails. The stop path likely has the same flaw, and I still need to check it. I want each such catch to close the connection and report the error. A failed start should also uncheck checkBox_Onlinemessung.

I do not overwrite the existing table, because that would destroy a stored recording. I also do not invent a new name with a suffix. Keeping the working name leaves the data intact and easy to find. The test turns on online measurement with the LOG220 and reads the TableID and MAX(Zeit). It creates a table LOG220_22012345_ with that time in yyyyMMddHHmmss, then unchecks the box. It asserts that Messungen still holds only the original TableID and that the customer tree still lists it.